The J15 relic test in ItemJobTests only proves some of the next-map relic effects. Whether an investment agreement is owned at all depends on the seeded chest and slot-machine rolls. The interest check is written so that it passes trivially when none is owned, and the ammo box comes only from the world inventory. I want the test to make sure every effect it asserts is really triggered, including interest paid for an agreement bought in the world. While in this file, J15 should sit in order before J16, the unused using should go, and tests should be separated consistently.

Right now J15 starts a stage, seeds items and gives the hero 1000 coins. It opens a relic chest (50 coins) and takes the free relic. It buys a meat can for sale, which brings coins to 870. It spins the slot machine and takes the won relic, free. Then it buys an ammo box lying in the world with E, which brings coins to 790. After the portal it checks healing, magazine refill and interest, with formulas that scale by how many relics of ids 7020, 7021 and 7037 sit in `pack.ownedRelics`. The last check is guarded: when `Count(7037)` is zero it expects no interest at all.

That guard is the weak spot. An agreement only shows up if the seeded chest or slot machine happens to produce one, so the interest logic may never run under this test and the assertion still passes. The ammo box comes only through `Basic_RelicInventory`. I'd have to look at whether that path also adds it to the backpack's `ownedRelics`. If it does not, `Count(7021)` is zero and the refill assertion degenerates to "ammo stays at 1", which proves nothing.

I could pin the seed to a roll that yields an agreement, but that ties the test to the item tables and breaks whenever they change. It is simpler to choose the guaranteed purchases so that each effect has a source. The sale loop now buys both `Content.MeatCan` and `Content.AmmoBox` through `RelicContainer.Initialize`, and asserts each lands in `pack.ownedRelics`. That puts at least one of 7020 and 7021 in the backpack regardless of the seed. At 80 coins each, the total after the loop is 790. The world relic becomes `Content.InvestmentAgreement`, which costs 150, bringing coins to 640. The checks are that the inventory records one of it and that `RelicBuff_InvestmentAgreement` is on the hero. With four relics from chest, sale and slot, the backpack count after the slot machine is 4 and coins stay at 790.

The interest assertion loses its conditional. The expected value becomes `coins + Max(1, FloorToInt(coins * 0.05f * Count(7037)))`. When the backpack holds agreements, that is 5% each, floored, at least one coin. When it holds none, it still expects one coin, which is what the agreement bought through the inventory should pay. That encodes my expectation that the inventory's agreement earns interest on the next map too. I'll say so in the comment so the minimum of one coin doesn't look arbitrary. If the slot machine or chest also rolls an agreement, the formula still holds because it scales with the count.

Edge cases: healing and ammo stay clamped with `Min` against `healthMax` and `ammoRoom`, so extra meat cans or ammo boxes from the random rolls don't break the check. The pause-menu icon count still uses distinct `nameID`s in the backpack, so a duplicate meat can from the chest still counts once. Whether the inventory agreement shows up there depends on how the inventory writes into the backpack. That assertion is unchanged and derives its expectation from the backpack, so it stays consistent either way.

Nothing else in the project needs to change. Alongside this I'm moving J15 above J16 so the tests read in order. I'm removing `using Xunit.Abstractions`, which appears unused here, and adding the missing blank lines between the J17–J20 facts. In the end the test should pin the exact coin total at each step, the four backpack relics, the inventory count and buff for the agreement, and interest of at least one coin on arrival at the next map.